The FNS (tax inspectorate) export job cannot record what it builds and sends. Today there is nowhere to keep the generated file, its creation date, the sending inspector, or which cars went into it with their status. The same gap blocks the EPGU service-type and exam-date bookkeeping that the new service tests exercise. Without these records the job cannot be run or checked end to end.

The entity classes in IS.GTNExpert.Core.Data are thin. The class with Institution_Id and Institution_Guid has no date. SendFileImns holds only Id and FileName, and there are no types at all for EPGU service types or for the per-car items of a send file. The new Load in the SMEV DAL sets CreateDate, Inspector_Id and Xml on SendFileImns. It then writes one SendItemImns per car that carries SendFileImns_Id and Car_Id. Send reads the file back by name and logs its Xml. None of this compiles against the current classes.

I will add the fields as plain auto-properties so they map onto the matching tables. The tests clear SendFileImnsSet, SendItemImnsSet and EPGUServiceTypeSet, so those tables are probably already there. I will make Status nullable because items are written before any answer comes back. Inspector_Id is nullable because the caller may pass none. ExamDate and CreateDate are non-nullable, so any mapping or schema for them still needs a look. A test should create a car, run Load, and check that the file row holds Xml and CreateDate and that one item row exists per car.